During the chest tutorial, tapping Start lends the unlock button to the tutorial's overlay. When the starter chest then unlocks instantly and for free, the button should go back to the chest info menu. Otherwise the chest info screen is left broken after the contents screen opens.

The tutorial flow is this: the player finishes the first battle, confirms, reaches HomeMenu, taps btnChest0, and taps btnStart. At that point the tutorial overlay takes btnUnlock, an UnlockButton, to highlight it. The starter chest unlocks at once with no cost, and the chest contents menu opens on top. The chest info menu stays underneath and should own the button again. It probably doesn't today, because the path that returns the button to the chest info most likely runs only for a normal or paid unlock, not an instant free one during the tutorial.

The only change is a regression test. The test holds a reference to the button found by StageRenderer.Find before tapping it. It then runs until ChestContentsMenu is on top of MainRoot, walks up the button's Parent chain, and asserts that a ChestInfoMenu ancestor exists. That checks ownership without depending on the exact container the button sits in. Any fix for the hand-back behaviour belongs in the menu or tutorial code and still needs checking there.